Several variable names in the particle emitter code, and in a few other places, do not say what they hold. In the emitter, a scratch float called a velocity actually holds a scalar speed drawn from a min/max range. Other locals carry member-style underscore prefixes or misleading names. The names should match what the values are, so the code reads correctly, without any change in behaviour.

In the emitter's particle setup, `_tempVel` is a float field reused per particle. It gets `calcRandomVal(_minStartSpeed, _maxStartSpeed)`, is multiplied into both components of the `velocity` argument to build `startVelocity`, and is then reassigned from the end-speed range to build `endVelocity`. It is never a vector. It is the scalar speed that scales the direction, and the comment already says so. Calling it a velocity next to the real `velocity` parameter and the `Vector2` results invites misreading. `_tempSpeed` states the role. I'm keeping it as a field next to `_timeRatio` rather than turning it into a local, because the comment says these scratch values are deliberately kept between calls and that is outside the scope of a rename.

The same cleanup applies elsewhere in the project. In the spline clone, the underscore-prefixed locals `_newArray1` and `_newArray2` become `points` and `positions`. The death handler's `_deathLocation` becomes `deathLocation`. The star sprite held in `crosshair` becomes `backgroundStars`, and `objectLayer` in `loadHull` becomes `hullLayer`. Every use of each name has to change together. Nothing new needs testing, since behaviour is unchanged. Building the project confirms no reference was missed, and existing emitter behaviour should stay the same.